When no saved layout is selected in the layout combo, the billing register report (xtraProRegbills) and the other report screens print with no usable columns. Users who have no .repx file should still get a sensible default printout built from the data: date, voucher, bill, party, item, pieces, quantity, rate and amount.

Right now xtraProRegbills loads a .repx from Reports\FindItem only when CMB_LAY_OUT has text. It then sets _finalData as the DataSource and builds the document. With a blank layout, nothing gives _xtraFindItemrepo any bands or controls, so the preview is probably empty. The fix goes into the blank-layout path. I'll call the shared GARRETRA.Printer.ReportBands.AddBands helper with the report, _finalData.Tables(0), an empty title array, and the wanted column list: BIL_DT, VHNO, BILL, PARTY_ACCOUNT, ITEM, BPCS, BQTY, rate, amount. I won't write per-report designer code, because one helper keeps all the report screens consistent. The call has to come before the DataSource is assigned.

The column names must match the real table columns, including the lowercase rate and amount. It still needs a look whether AddBands ignores names that are missing or matches them without regard to case. The other report screens get the same treatment, most with a column list; xtraLedger and xtraTakaReg pass none. A test should check two things: a blank layout produces a document with those columns, and a chosen layout is still loaded untouched.